The local variables in the combat AI and the floating combat text pool have misleading names. `selectfirst` holds the pooled text entry being reused, and `SkillPriority` holds one candidate skill. Rename them so the code reads as what it does. Behaviour must not change.

In FloatingCombatText, the method dequeues a FloatingTextEntry from textPool and immediately enqueues it again, so the oldest entry gets recycled. It then sets the entry's text and colour, places it on the canvas one unit above the position, and starts its ShowText coroutine. The local is called `selectfirst`, which sounds like an action rather than the entry itself, so I'll call it `entry`. The AI skill loop has the same kind of problem. It iterates SkillPriorityList.Values into a variable named `SkillPriority`, which reads like a priority value rather than the skill being checked for mana, cooldown and targets. `CandidateSkill` says what it is.

This is a pure rename. Every use inside each scope has to change together: the queue calls, SetText, transform.localPosition, StartCoroutine, and in the AI loop the ManaCost/Cooldowns check, CheckSurroundingTiles arguments, UseSkill calls and the SkillTargets/SkillType conditions. A missed reference would fail to compile, so the build is the main check. No behavioural test is needed beyond confirming that floating text and AI skill selection still work as before.